Purchase order lines misbehave in two ways. Under a comma-decimal culture, the received quantity read back from the XML can fail to parse or be misread. And a group line never sends its quantity when added, so the group's quantity is lost. Both should work reliably regardless of locale.

In PurchaseOrderDetail's parsing, ReceivedQuantity goes through double.Parse with the current culture. The XML always uses a decimal point, so on a machine whose culture uses a comma this can throw or give the wrong value. I'm passing CultureInfo.InvariantCulture rather than swapping in a culture-specific format or string replacement, because the wire format is fixed. The old-form detail class and the TotalAmount parse in the Quick namespace need the same treatment, so numeric parsing stays consistent.

On the group add path, a zero Quantity is bumped to 1, but the value is never appended to xelmGroupAdd. I'll append it through localSession.AppendRequest with CCRQConvert.Quantity right after the bump, so a zero still goes out as 1. Tests should parse a value like "2.5" under a comma culture and expect 2.5. They should also check that a group add with zero quantity emits Quantity 1.